After an error reply that carries no token, HasAccessToken still reports a token, so the app thinks the user is signed in. A failed file upload is silently swallowed, so callers believe the file was stored. Both should report failure truthfully.

HasAccessToken currently compares AccessToken with the empty string. Its own comment admits that this depends on the constructor setting "". When a token exchange returns an error reply without a token, AccessToken probably ends up null, and null is not "", so the property claims a token exists. I could normalise null to "" wherever the token is assigned, but that means touching every assignment site and trusting future code to remember it. Checking the getter with string.IsNullOrEmpty covers both the constructor's empty string and a null left by a refused exchange. The sibling provider classes have the same getter and need the same fix, with their comments corrected.

The upload method wraps the execute call in a catch that does nothing, so any network or server failure disappears. I am keeping the catch but making it a bare throw, which preserves the original stack trace. That is less disruptive than changing the method to return a success flag. Callers of the upload still need a look to make sure they handle the exception now that it reaches them.

Tests should pin down three things. HasAccessToken must be false for both "" and null, and true only for a real token. A failing upload must surface an exception instead of returning normally.